Two bugs show up on the level-end screens (TheEND and TheENDW). First, the hero level can go past 100. A hero at 98 who gains 3 is saved as 101, and above 100 the bar no longer behaves as a maxed level. Second, the store-slot snapshot breaks after the first time the end screen runs, because its slot counter keeps counting from the last pass. The hero level should be capped at 100. Each end-of-level save should record the store's current active slots from the start. Tests should cover both cases.

At level end, both TheEND and TheENDW set heroXP to HeroLevel's valueCurrent plus levelAdd, but only when the current value is below 100. There is no upper bound, so 98 + 3 gives 101. A value of exactly 100 is pinned, and a value above 100 matches neither branch, so the bar ends up in a state nothing expects. The store snapshot has its own problem. It walks storeSlots and writes slotBools[i] for each active slot, but i is a field that is never reset. In TheEND, a second full pass writes past index 19 of the 20-entry array. In TheENDW an index guard prevents the overflow, but i keeps counting, so later saves drop slots or misplace them.

For the cap, I will wrap the sum in Mathf.Min(..., 100). That keeps the existing "< 100" and "== 100" branches and makes the value land exactly on 100, so the pinning branch applies. It is simpler than adding a new branch for values above 100. For the counter, I will set i = 0 right before the foreach in both scripts. Making i a local variable might be cleaner, but other code may read the field, and I have not checked that. The stale comments in both scripts need rewriting to match the new behaviour.

The shop tests should cover both fixes. In the repeated-entry test, I will set HeroLevel to 98, activate slot 7, and trigger the end a second time by moving blue back to zero and then out to x = 10. The test should assert Hero saves as 100 and Store[7] loads true. The TheENDW flow test should set 98 before the end fires and expect hero 100 both in the UI and in the saved Hero tag.